The merge code that folds an incoming hand snapshot into an existing stored file is hard to read because its names mislead. The incoming snapshot's document is held in a variable called oldDoc, with a comment apologising for the name. The hand node taken from it is called friendly. The helper that checks whether a hand is already stored is named IfHaveNodeLocalName, and its parameter is friendName. Please rename these so they say what they hold: the snapshot document, the hand node and a hand id. Behaviour must stay exactly the same, and stored files must merge as they do today.

In the branch that handles an existing file, the method takes snapshot.Document and turns on PreserveWhitespace. It selects one node from it using string-table entry 18950. It then calls UpdateNode five times with the snapshot as the source and the loaded doc as the target. If no node matches the hand id, it imports the selected node into doc and appends it to the document element. The logic is fine, but the names fight it. oldDoc is actually the new data, so the comment has to warn readers off. friendly and friendName look like leftovers from some player or friend concept, and the helper's comment even calls its argument a player id, though the caller passes snapshot.HandId.

I am choosing to rename only. I will not restructure the merge or touch UpdateNode. The variable becomes snapshotDoc, and the caveat comment shrinks to a plain statement of which document is which. The selected node becomes handNode. The helper becomes HasHandNode(doc, handId), and its comment now says hand id. I am folding the temporary xmlTempNode into a single AppendChild(doc.ImportNode(handNode, true)) call. That is the same import and append with one less name to track. The import stays, along with the comment explaining why it is needed.

None of the string-table indices change, and neither does the argument order to UpdateNode, the deep import, or the null check in the helper. One edge case stays as it is: if entry 18950 matches nothing in the snapshot, handNode is null and ImportNode would throw, just as it did before. This is a naming change, so I am not addressing that here. HasHandNode is private static. I still need to look for any other callers of the old name in this class, and any reflection or string references to it, though a private member probably has none.

Tests should pin behaviour, not names. Merging a snapshot whose hand is missing from the stored file should append exactly one imported hand node. Merging a snapshot whose hand is already present should refresh only the five updated fields and add no duplicate. Other content in the stored file should come out unchanged, with whitespace preserved.